The float conversion helper in the table base class stores its result in a variable named as if it were an int, which misleads readers. The loop that converts characters to ints also keeps a throwaway local. Tidy both for readability without changing behavior.

ToFloat starts from -1f and calls float.TryParse into a local named changeResultInt. It returns that value, so an unparsable string gives 0, because TryParse writes 0 to the out parameter on failure and the -1 is never kept. The name suggests an int and reads like a copy-paste leftover. Renaming it to changeResultFloat fixes the misleading name. The initial value, the parse call and the return stay as they are, so the outcome is identical. In the array helper, the loop copies chs[i] into a local ch only to pass it to ToInt. Passing chs[i] directly is clearer and keeps the same result.

I'm deliberately not changing how parse failures are handled or what fallback is used. This is a readability pass only. Both edits are local renames and inlining, so no caller needs updating. Existing tests for these conversions should still pass unchanged. If one is missing, it should check that a valid float string parses correctly and pin down whatever an invalid string returns today.